Many tests set FB.IsInitialized to true by hand, and then reset it in a finally block or in Dispose. Without that, the Facebook analytics events these tests check are never logged. This hides whether the real boot path actually starts Facebook, and it adds noise to every test that asserts on logged events. The game's own startup should bring Facebook up, so that tests see events without faking the SDK's state.

Right now the kitty-collection test in CatchingTests wraps its collect steps in try/finally so it can force FB.IsInitialized on and switch it back off afterwards. The body presses CollectButton and MoneyEarnedTriple, then reads the last "collect_kitty" event from FB.LoggedEvents and checks bigint_amount and offer_taken. The toggle exists because nothing in the booted game initializes Facebook, so the logging call would otherwise be skipped. The same pattern is repeated in the prestige, boost, theme, upgrade and framework tests. The framework test also checks that Feedback logs nothing while the SDK is uninitialized. That check no longer holds once boot starts Facebook, so it goes.

The fix belongs in the boot flow. The new Loading component, which brings up the server, save manager and settings before loading the main scene, is probably where Facebook initialization should live too. That puts the tests on the real path instead of flipping a static. With boot handling it, I drop the try/finally and keep the assertions as they are, including the 2-second collect-button lockout check that follows. The risk is ordering. If initialization lands after Start returns, early events could be lost, so Start has to wait until loading has finished. StartTests should confirm this: after a fresh start, the boot postcard shows, the ambient ad appears, and pressing Feedback logs "leave_feedback" with no manual setup.